Scores go to the leaderboard id that remote config holds when the game starts. If the id arrives or changes after startup, submissions still use the stale or empty id. Each score submission should use the current leaderboard id from remote config.

Right now SocialController reads "id_leaderboard_main" from RemoteConfigWrapper once at startup, with string.Empty as the default, and stores it in _leaderboardId. The GameResult subscription then passes that cached value to Social.ReportScore. Remote config values probably arrive asynchronously, after Start has run. In that case the cached id stays empty or out of date for the whole session, and scores are reported to the wrong board or to none.

The simplest fix is to read the value inside the subscription, just before ReportScore, and keep the existing authentication guard ahead of it. I could subscribe to a config-updated event instead, but I'm not sure the wrapper exposes one, so I'd need to check. Reading a string on each submission costs almost nothing. I'll keep the field, though a local variable would also work. If the config still hasn't arrived, the id is empty, same as before. A test should change the config value after startup and check that ReportScore receives the new id.